The sewage pipeline calculation test command fetches a pipe by one hard-coded element id and passes it as the horizontal pipe override. That id only means something in one particular model. The command should run the calculation on the picked room using that room's own stored riser, so it behaves the same in any project.

Right now DoWork has the user pick a room, then calls Doc.GetElement(new ElementId(3934557)) and casts the result to Pipe. That pipe goes to MainMethodOfCalculation as the horizontal pipe override. In another document that id resolves to nothing or to some unrelated element. The cast then gives null and the code falls back to the room's stored riser. In the worst case the id happens to hit a real pipe in another model, and the calculation silently runs against the wrong pipe. A fixed id has no place in a command meant to work on whatever model is open.

I would rather not add a second PickObject for a pipe, because the test entry point is meant to exercise the riser lookup path. Passing null on purpose makes the fallback explicit instead of accidental, and I update the summary comment to match. The non-Room pick case and the outer catch stay as they are. A test should confirm that a valid room in a fresh model reaches MainMethodOfCalculation with a null pipe and uses the stored riser. I still need to check that MainMethodOfCalculation handles a null pipe on every path, not just the one the old cast fell into.